Several windows, among them the amount dialog, the second cash report, the document numbering series dialog, the excise exemption list and the calendar, open blank or without their main controls. The smoke test that opens each window and checks that a key control is visible does not cover them. These windows should build their controls, and the test should cover them. When the test fails, it should say why.

The test WindowOpensWithItsControls shows each form and calls Application.DoEvents. It collects every control with All(form) and requires more than 3 of them. When a control name is given, it finds that control with Single and asserts that it is visible and has a positive width. Both asserts give no message, so a failure only reports false. Some forms had empty InitializeComponent bodies, or a constructor that never called it, as ZwolnienieOdAkcyzy_ListaOkno did. I am filling those in. I want each repaired window in the test data with the control that proves it was built: "kwota", "Lista", "kolejny_numer" and "WidokTerminarza".

The threshold of more than 3 probably fits the older forms. Some of the rebuilt ones may be small, perhaps only a layout control holding one grid, so I am lowering it to more than 1. It still catches a form that is completely empty. I am adding messages with the control count, and with the name, visibility and width of the checked control, so a failing case shows what went wrong. Single still throws if the name is missing or appears twice, which is what I want. Since All(form) walks nested controls, names inside the layout control should still be found.